The network-enumeration code that lists domains and the computers in them is hard to read and maintain. Its locals, parameters and fields have cryptic names such as `_Stype`, `dEnt`, `_ix`, `_Post` and `_Meja`. It also carries leftovers: private static fields that nothing uses, a local that is never read, and return values captured into variables that are then ignored. Anyone working on the `NetServerEnum` marshaling or the enumerator has to decode all of this first. I want clear, descriptive names and the dead bits gone, with exactly the same behaviour.

`WebCompEnum` calls `NetServerEnum` at level 101 with a preferred length of -1. On any nonzero status it sets `_LastError` and leaves `_ListComp` null. Otherwise it walks the returned buffer, advancing by `Marshal.SizeOf` of `NativeServerInfo` for each entry, and wraps every record in a `NetworkComputersList`. The buffer is freed in a `finally`. `GetSystemList` builds on this: one method lists domains with server type 0x80000000, one lists the computers in a named domain, and one combines the two. The logic is fine. The trouble is that it is obscured by names that say nothing: `Sc`, `dEnt`, `tEn`, `pt`, `_t`, `dSinf`, `_Cx`, `_Nx`, `_Ix`, `_Meja`, `_ListComPut`.

There is also clutter that costs a reader time and probably produces compiler warnings. `_Ddtype` and `_Entrere` are private statics. Because they are private, any reference would have to be inside this class, and I find none, so I can drop them. `_exe` stores `WebLenth` and is never read. The `NetApiBufferFree` result goes into `LastErr`, and the `ArrayList.Add` results go into `_Anw`, `_Sh` and `_Ghu`, all unused. I plan to call these methods as plain statements. The calls themselves stay, so freeing the buffer and adding items happen exactly as before.

I am keeping this to renaming and removing dead code, and I am not touching control flow. The comments already record subtle points, and a behavioural change mixed into a rename would be hard to review. Those points are: the nonzero-status early return, the single-buffer assumption, the struct-size stride, and the enumerator stopping at `Length`. For the locals I use names that describe their role: `status`, `entriesRead`, `totalEntries`, `buffer`, `address`, `serverInfo`. The comment that mentioned `dEnt` now needs to say `entriesRead` so it stays accurate. In `CompEnumerator`, `_Post` becomes `_Position` and the constructor argument becomes `items`. In the `NetworkComputersList` struct, the wrapped field becomes `_Info`.

For the `DllImport` declarations I rename three parameters of `NetServerEnum` to the documented Win32 names (`bufptr`, `prefmaxlen`, `totalentries`). I do the same for `SendARP`'s parameters (`DestIP`, `SrcIP`, `pMacAddr`, `PhyAddrLen`). Marshaling is positional, so parameter names in an extern declaration do not change the call. Matching the documentation simply makes the declaration easy to check. I leave `_ServerName` and `_level` alone to avoid scope creep.

The renames that can affect callers are on public surface. The constructor parameter changes from `_Stype` to `ServerType`, and the indexer parameter from `_Item` to `index`. Positional callers are unaffected. Any call site that passes the constructor argument by name, `_Stype:`, would stop compiling, so I need to search the project for named-argument uses before finishing. Property names such as `ServerName`, `WebLenth` and `LastError` keep their names, as do the field `_ListComp` and the method names, so nothing else has to follow.

Since the goal is zero behavioural change, tests should pin down what the renames could accidentally disturb. `CompEnumerator.MoveNext` should return true exactly `Length` times and then keep returning false on repeated calls. `Reset` should restart it, and `Current` should return the item at each position. `NetworkComputersList` should still expose `ServerName`, `ServerComment` and the version numbers from the wrapped struct. Exercising the native path depends on the network, so beyond compiling cleanly I would check that `LastError` still reads "Error :53 - Computer name not found" for that status. I would also check that the list methods still return an empty list when the lookup fails.